This WPF demo code is hard to read in a few spots. A wait uses a bare -1 for "no timeout". A couple of temporaries exist only to be returned or used once. Message boxes use the legacy Hand and Asterisk icon names. I want these spots cleaned up for readability, with no change in runtime behaviour, so the intent is obvious to anyone reading or maintaining the demo.

The worker loop blocks on runThread.WaitOne(-1). The comment above it says it waits with no timeout, but the literal -1 only means that if you know the convention. Timeout.Infinite is the named constant for that same value, so swapping it in makes the call match its comment. Behaviour is unchanged. I need to make sure System.Threading is imported in this file. It probably is, given the wait handle, but I'll check.

GetBrush builds a SolidColorBrush into a local and returns it. The window-state handler copies OwnedWindows.Count into length only to size the childWindows array. Both temporaries add nothing, so I'll inline them. The loop re-reads OwnedWindows.Count right after sizing the array, so inlining the count keeps the same semantics as before.

MessageBoxImage.Hand and MessageBoxImage.Error are the same enum value, and so are Asterisk and Information. Using Error and Information names what the user actually sees and keeps the message text and buttons as they are. I'm deliberately not fixing the "Occured" spelling or restructuring the catch blocks here. This stays a readability-only pass.

No other files need touching. There's nothing behavioural to test beyond a build. At most, a check that the minimized state still captures all owned windows would confirm the inlined array sizing.